Several test classes each carry their own copy of the same input and logging helpers: holding a stick axis for some frames, pressing d-pad up to interact, and capturing console output while an action runs. Several tests also inline these steps by hand. The copies should be consolidated so tests stay short and stay consistent.

Today the shared test host only has frame stepping and button presses. One test class has a private Run that holds L_XAxis_1 for some frames and then zeroes it. Another has a private Logged that swaps Console.Out for a StringWriter and restores it in a finally block. A third has a private Interact that sets DPad_YAxis_1 to -1 for 3 frames, zeroes it, then waits 3 more frames. Several other tests repeat these SetAxis/Frames/SetAxis sequences inline, including on L_YAxis_1 and L_XAxis_2, and one test does the console capture by hand with its own try/finally.

I'll give the host a general Hold that takes an axis name, value and frame count, rather than lifting Run as-is, because callers need axes other than L_XAxis_1. Interact becomes Hold on the d-pad followed by Frames(3). Logged moves over with the same restore-in-finally behaviour, so a failing action still puts the console back. Then each caller switches to the shared helpers. In the footstep test the axis reset now sits inside the lambda, so it no longer runs if the loop throws. The footstep test's class also drops its now-unused System.IO import. The existing tests are the check: they should pass unchanged in meaning.